The method that grants Everyone full control on a directory uses cramped abbreviated local names, `dInfo` and `dAcl`, that make it harder to read than the rest of the code. Rename them to descriptive names without changing the method's behaviour.

The method builds a `DirectoryInfo` for `fullPath` and reads its access control. It adds an allow rule giving the world SID `FullControl`, inherited by objects and containers, then writes the ACL back and returns true. Any exception drops into the catch. The logic is fine, but `dInfo` and `dAcl` read like Hungarian-style shorthand. I'll rename them to `directory` and `acl`, which say what they hold. A longer name like `directoryInfo` would only restate the type, and `acl` is already the usual term.

This is purely a rename of locals inside the try block. The rule arguments, the `SetAccessControl` call, the return value and the catch stay exactly as they are, and nothing outside the method can see these names. Existing tests of this helper, if any, should still pass unchanged, and no new test is needed beyond confirming that it builds.